The options dialog and the rule editor carry needless casts and unused locals: a cast routed through object, long loop counters that are narrowed to int before being used as a combo box index, and MessageBox results stored but never read. This is cleanup to make intent clear, with no change in behaviour.

In the DlgOptions constructor the module is cast to AddinModule by way of object. That hides the relationship from the compiler, and the comment explains why the cast is risky rather than what the constructor needs. A direct cast to AddinModule from ADXAddinModule is probably a legal downcast. If so, it behaves the same at runtime, throwing InvalidCastException when the module is the wrong type, and I will reword the comment to state that requirement. SelectDropdownItem and SelectDropdownItemOpt count with a long and then cast it to int for SelectedIndex. An int counter is enough and removes the cast, because a ComboBox cannot hold more items than an int can index. The parameters stay long because they are compared with w.val and w.id.

In the rule editor, every warning MessageBox assigns its result to a local DialogResult res that is never read. Calling MessageBox.Show on its own removes those dead locals and the compiler warnings that come with them, and it changes no control flow. A test should confirm that an existing value still selects the right combo index and that each validation path still shows its warning and returns.